The error-logging code in the Messenger controllers uses misleading parameter names. OnException takes a plain Exception, yet its parameter is called filterContext, a name that suggests an MVC filter context object. The private GetUser helper receives an HttpContext that is also named filterContext. Anyone reading or maintaining the logging path has to stop and work out what each value actually is. The parameters should be named for what they hold. Behaviour must stay exactly the same, including what gets logged and how the user is resolved.

OnException(Exception, HttpContext) does nothing when the exception is null. Otherwise it resolves the current user through GetUser and builds an ExceptionLogger. That logger takes its ExceptionMessage and ExceptionStackTrace from the exception, and its Url and PostParam from context.Request through LoggerHandlerMethod. GetUser returns the NameIdentifier claim when the user is authenticated. If not, it reads the Token and UserName headers and checks a cached mobile login. Both methods call their first parameter filterContext even though the types are Exception and HttpContext. The name was probably carried over from an exception-filter signature. It is the only thing wrong here, and it makes the logging code harder to read.

The fix is purely a rename. In OnException the parameter becomes exception, and every use of it changes with it: the null check, Message and StackTrace. In GetUser the parameter becomes httpContext, covering the User.Identity check, the FindFirstValue calls and the two header reads. I considered reusing the name context in GetUser to match OnException. I prefer httpContext because it says the type plainly in a private helper.

The new names must not collide with any local or member names in these method bodies, and the rest of each body, which I can't see all of, needs a look for leftover references. Both parameters are positional, so callers should not need to change, though a quick search for named-argument calls is worthwhile. No test should need changing. Existing coverage should still show that a null exception writes nothing and that the logged message and stack trace match the thrown exception.